On the quote forms, the port-of-loading and port-of-discharge combo boxes (UCEPOL, UCEPOD) do nothing when the user leaves them. On this form the user types a three-letter code, such as SHA or CAI. Leaving either field should trigger the form's follow-up handling, consistent with the sibling quote forms.

In this designer file, UCEPOD and UCEPOL are combo editors that accept three-letter codes, as their null-text hints say. Nothing is wired to their Leave event, so whatever the user types is never checked or processed when focus moves away. The fix is to subscribe both controls' Leave events to handlers named UCPOD_Leave and UCPOL_Leave. I am matching the name pattern used in the two "拼音或英文" quote forms, not the UCEPOD_Leave style the inquiry controls use. This probably means these forms share the same handler code.

The handlers must exist in this form's code-behind with EventHandler signatures, or the designer file will not compile, so I still need to check that. A test should type a code into each field, tab away, and confirm the handler fires once per field. It should also cover an empty field, where only the null text is showing.